The trade balance settings can tune village order difficulty and give a per-trade-type bonus for visit rewards. They cannot tune the rewards paid for ordinary orders. Designers want to set, from the same config, how much time an order's XP reward and money reward represent. They also want a min/max scale on rewards and a per-trade-type reward bonus, so payouts can be balanced without code changes. When a config leaves these out, the scale must default to 1 so that nothing changes. The type names must be read the same tolerant way as the visit bonus.

Right now the balance class loads balanceScale's min and max, tierWeight, VillageItemInTrades and visitRewardBonus. visitRewardBonus is read as a string-keyed dictionary. Each key is parsed case-insensitively into PlayerTradeType, and keys that don't parse are dropped. There is no setting for order reward timing, scaling or per-type reward bonuses. Reward generation therefore has nothing in config to read.

I'll add xpRewardTime, moneyRewardTime, a rewardScale RangeFloat and a rewardBonus dictionary. I'll read the two times and the scale through info.Ref with the keys "xpRewardTime", "moneyRewardTime", "rewardScaleMin" and "rewardScaleMax", and the bonus through info.Get with the key "rewardBonus". rewardScale is initialised to 1..1, so a config missing those keys leaves rewards unscaled, provided info.Ref leaves the field untouched when a key is absent. That is probably how it behaves, because the existing fields rely on it. The two times have no initializer and default to 0. Whatever consumes them needs a look to confirm that 0 means "no reward" or is handled.

The rewardBonus parsing is exactly what visitRewardBonus already does. Instead of copying the loop, I'll pull it into one static ReadBonus helper that takes the target dictionary, and call it for both keys. This keeps the case-insensitive parse and the skipping of unknown names identical. The helper clears the target before filling it, so a reload does not carry stale entries. An absent key leaves the dictionary as it was.

Tests should check these cases. Missing keys leave rewardScale at 1..1. Mixed-case type names parse into both dictionaries. Unknown names are ignored. visitRewardBonus behaves as it did before the refactor. The reward-generating code in the trade generators still has to be changed to use these values.